The preheater test page needs test coverage for its unit-specific temperature limit. When T1 is above the current unit's preheater limit, the test should be disabled and a warning naming the limit should appear. Today the shared fake settings cannot provide any unit settings, so this cannot be tested.

In SettingsPagesTests, the nested Settings fake for ISystemSettings is private. Its GetUnitSettings always returns null. Any code path that reads per-unit values, such as PreheaterLimit, therefore has nothing to read under test. Being private, the fake also cannot be reused from the preheat test class. That test wants to register an ISystemSettings instance whose unit has PreheaterLimit set to 25, feed a T1 of 30, and assert that EnablePreheaterTest is false and that the warning reads "The test is disabled above 25 °C."

Writing a second fake would duplicate the whole interface. Instead I am making Settings internal and giving it a public Unit field that GetUnitSettings returns for any id. Existing tests leave Unit unset, so they still get null. The preheat page's handling of the limit probably changes elsewhere and still needs a look. The new test pins down both the disabled state and the exact warning text.